The game's test suite exercises the game states without ever feeding in player input, so nothing checks that the pre-game join screen actually works. I want coverage showing that players can join from their own pads in the pre-game screen (the keyboard standing in for player one's pad, and for player two's after pressing 2), and that they can then start a round. That round should begin on the first hole with exactly those two players in. I also want coverage that holding Left Shift with B turns on the physics bounding-box display. These are the controls people actually use, and a regression in them today would go unnoticed.

The existing tests drive the game through GameThread.Run, GolfGame.Loaded, GoTo, Step and Render. They assert on state, positions and stroke counts, but nothing presses a key. To cover joining and the debug toggle, I plan to use TestGames.Hold with a set of Keys to simulate the keyboard. Calling Hold with no arguments should release everything. I still need to confirm that Hold behaves this way and that Step takes a frame count. This file needs a new using for Microsoft.Xna.Framework.Input; ToArray on the result of ConvertAll is List's own method and needs no System.Linq.

For the join test I start from GameState_PreGame and clear inGame on every player, so earlier tests can't leak state in. The sequence is Space to join player one, 2 to move the keyboard to player two's pad, Space again to join player two, Enter, and then 1 held across 60 steps to start. The asserts check three things. The state is GameState_Playing. The inGame flags come out as true, true, false, false, which also confirms that only the first two of the four players joined. CurrentHoleNumber is 0. I release all keys before asserting so later tests start clean. The 60 frames are a generous margin; I'm not assuming the exact frame count at which the state changes.

For the physics boxes I extend the existing playing-state test, because it already has a live round. The screens see keys a frame late, so I hold Left Shift and B for one step, release, step once more, and only then assert that Physics.DrawAABBs is true. I step once more and render so the drawing path runs with boxes enabled. Afterwards I reset DrawAABBs to false so the shared loaded game doesn't carry it into other tests.